The database upgrade path no longer builds. The migrator's MigrateToCurrentVersion now needs extra per-document migration data in addition to the version info. The upgrade call has to pass that data so that opening an older database upgrades it as before.

In the upgrade block, the code logs "Upgrading the database" for argDatabasePath and then calls upgrader.MigrateToCurrentVersion(argVersionInfo) inside a try/catch. The migrator's signature now also takes a DocumentMigrationExtraData, which I expect comes from the ALLATO.Common namespace. That object wraps a dictionary of string keys to float values, so this call site no longer compiles. I am adding the using for ALLATO.Common and passing a new DocumentMigrationExtraData built on an empty Dictionary<string, float>.

This caller has nothing document-specific to hand over. An empty dictionary seems right here, and null seems wrong, because the migration steps probably read from the dictionary directly. I still need to check that no migration step requires a particular key to be present. If one does, it will fail here and the existing catch will swallow the exception. The other callers of MigrateToCurrentVersion need the same update. A test should upgrade an old-version database through this path and check that it reaches the current version and does not fall into the catch.